The astronomical clock's JSON model does not carry the installation's position. Longitude and latitude, each with hemisphere, degrees, minutes and seconds, are lost when the compass settings pass through this form. The position drives sunrise and sunset, so it needs to round-trip.

This JSON class already serialises the sunrise and sunset offsets through named field constants. The model, though, is gaining managed integer assets for longitude and latitude. Each has a zone, where 0 means East or North and 1 means West or South, plus degrees, minutes and seconds. The JSON side has no matching members, so those values would never be written or read here. The other JSON form of the compass, AstronomicalClockCompassJSon, already names these fields "longZone", "longDeg", "longMin", "longSec" and "calvarexZone", "calvarexDeg", "calvarexMin", "calvarexSec". I reuse those exact names as literal JsonProperty strings instead of creating new constants, so both forms agree on the wire. The "calvarex" prefix for latitude is unclear, but matching it is what counts.

The members are plain ints with no range checks. I assume the assets enforce the bounds: zones 0 or 1, up to 180 longitude degrees, up to 89 latitude degrees, and minutes and seconds from 0 to 59. I still need to check where the JSON is mapped to and from the assets, so the new values actually reach them. A test should round-trip a western, southern position and confirm the key names and values are preserved.